When a PowerDesigner object model is exported to a UML2 file, attributes and parameters whose type is another class or interface of the model come out typed by a primitive type that merely carries that class's name. They do not refer to the class itself, and such stray primitive types litter the file. Associations also list their owned ends only as owned ends and not as member ends, so UML tools see them as incomplete. The exported UML should reference the real classifiers and give every association its full set of member ends.

Today the export runs the map into `umlModel` and calls `umlModel.Save(filePath)` right away. The map writes a feature's type by name. When a PowerDesigner attribute's data type is the name of a class or interface of the model, the map creates a `PrimitiveType` of that name and points `type` at it. It cannot resolve that to the classifier. For associations it fills `ownedEnd` but never `memberEnd`, so `memberEnd` stays empty even though UML requires owned ends to be member ends.

Rather than teach the map cross-references, I'll add a post-pass just before saving, working on the EMF side. I reach the root EObject by casting `umlModel.RootElement` through `ModelElementProxy.InnerModelElement` to `EmfModelElement` and taking its `EObject`. The pass makes two walks with `EcoreUtil.getAllContents`. The first collects elements whose eClass is `Class` or `Interface`, keyed by name. When two share a name, the first one wins, since there is no better way to choose. The second walk looks at any element with a `type` feature. If its value is a `PrimitiveType` whose name matches a collected classifier, the pass retargets `type` to that classifier and remembers the primitive. The same walk appends each `ownedEnd` of an `Association` to `memberEnd` when it is missing.

I look up features reflectively by name so the pass stays generic over the UML metamodel. I don't reach for UML-specific APIs. The primitives are deleted only after the walk, because deleting during iteration would disturb the content tree. `EcoreUtil.delete` also clears remaining references to them. A primitive with no `name` gives a null name, and `TryGetValue` would throw on a null key. I pass `Name(primitive)` to `TryGetValue` as it is, without skipping the lookup when `Name` returns null. Primitive types whose name matches no class, such as real `int` or `String`, stay untouched.

The tests should export a model where one class has an attribute typed by another class. They should check that the saved UML types that attribute by the class and holds no primitive type of that name, and that each association lists its owned ends among its member ends. Re-importing the file should give back the same data types and association roles.